Three problems show up when the ezPyro board is used from Linux under Mono. First, connecting fails: reading the serial port when nothing has arrived waits and then throws. Second, the board name is shown wrongly, because the "Jallatia Generic ezPyro" prefix is only partly removed before "Sensor" is put in front. Third, after a failed connection the port entry is removed but there is no way to rescan for ports. The Beer-Lambert calibration dialog also has nowhere to hand its a, b, c and Vo back to the main window, so the concentration view never gets a calibration.

In the connect path, the code calls cPort.ReadExisting() once before the retry loop and again inside it, to drain stale bytes. On Windows that returns an empty string, but under Mono it waits the ReadTimeout and throws when no byte is waiting. So I check cPort.BytesToRead > 0 first in both places. This keeps the drain when bytes are waiting and skips the call when there are none. I prefer this to a try/catch around the read because a catch still costs the full timeout on every attempt. The version reply has the same kind of fault: "Jallatia Generic ezPyro" is 23 characters, but Remove(0, 21) keeps the last two, "ro", which then ends up after "Sensor". The count must be 23. The Contains check does not prove that the text sits at index 0. I leave that as it is, but I should make sure the board really sends it at the start.

When the detector fails, the handler removes Ports from the connect menu and sets Detector to null, so the user has to choose a new port. Nothing offers the rescan entry at that point, so I make rescanPortsToolStripMenuItem visible there. It is probably hidden once a port is chosen, and I should check that the successful path still hides it.

For calibration, the dialog calls back into its host, and the example program expects the main window to take the values through a public method. I add a method that takes the channel and the four values. It stores them in Coeffs[ch] as floats and also writes them to the static BeerLambertCoffsPropsDefinition, which the concentration form reads. That store has only one set of values, so the last channel calibrated wins, and the doc comment says so. Coeffs probably holds a float array of at least four entries per channel. I need to confirm that, and I also need to confirm the dialog passes a channel that is in range. A test should check that after the call both the per-channel entries and the static properties hold the values. It should also check that the trimmed board name starts with "Sensor" followed by exactly what came after the full prefix.